The Winshop product import method is hard to read because its local names don't say what they mean. The flag that decides whether progress goes to the on-screen label is named as if it were about connections. The values passed into the SQLite save carry names unrelated to their purpose. An unused model object is still created for every mapped row. A message literal carries interpolation it never uses. I'd like this code tidied so its names reflect their roles and match the sibling EwidST importer, with import behaviour, messages and results exactly as they are today.

Today GetProductsFromWinshopMSSQLFull sets a local bool, allConnected, to true only when both lab_info and cylaVan are non-null. Every later use of it decides whether to append progress text to the label, whether to show the terminal error notice, and, together with no error and no test mode, whether to copy the SQLite base to the device. Nothing in the method checks a connection. The name misleads anyone reading the copy-to-device condition into thinking a device link is being tested. The sibling EwidST importer already calls the same idea showOnInfoGUI, so I'll use that name here. Both importers will then read alike.

The SQLite save call receives two locals whose names are unclear. motif_birthdate holds 1 and is passed in the position that is probably an operation code, so kod_operacji describes it better. isCalledFromIntegratedImporter is passed as the last argument to SQLite_SaveTowary. From how the save method branches on it, it most likely selects the Winshop column layout rather than describing the caller, so isWinshopFormat is the better name. Before settling on these I still need to confirm them against the parameter names in SQLite_SaveTowary itself. The values stay 1 and true, so the call behaves the same.

MapFromWinshopDataTableRowToJRetailProductModel creates a WinshopMSSQLRecordModel and never touches it. It allocates once per row for no reason and suggests the mapping goes through that model, which it does not. I'll delete that line. The EwidST mapper has the same leftover instance, and I'm removing it there too for consistency.

In the terminal notice, the first literal is marked as interpolated but contains no placeholders. The rest of the message is built by concatenation with error and Models.Config.LogFileName. Dropping the $ from that literal changes nothing at runtime and stops it looking as if a value was meant to be inserted. I'm deliberately not reformatting the whole message into one interpolated string, because I want the text to stay exactly the same.

I considered going further, for example pulling the repeated "if flag then append to lab_info" into a small helper. I decided against it here. This change should be a pure rename and cleanup that is easy to review as behaviour-neutral. A helper would touch every message line and belongs in its own step. In the EwidST importer I'm doing the parallel tidy: renaming jRetailProductbl, jMC_EDIService and ret1 to descriptive names, and removing a needless string.Format around an already-interpolated query literal that has no placeholders.

Because nothing functional should change, the tests should pin down the existing contract. With lab_info or cylaVan null, the method must write nothing to the GUI, must not attempt the device copy, and must still return the error text when the MS SQL read or the SQLite save fails. With both present, a successful non-test run should trigger CopySQLBaseToAndroidBaseFormDevice, and test mode must skip it. When the MS SQL read fails, the SQLite branch must be skipped entirely. The returned error must equal the MessageM.Text of the failing step, and the user-facing notice text must be unchanged character for character.